The plot-direction enumeration still uses lowercase member names (`vertical`, `horizontal`). This clashes with the .NET naming used in the rest of the Excel formula code, which is being tidied up alongside it, for example the time-range kinds. Callers should be able to write `EPlotDirection.Vertical` and `EPlotDirection.Horizontal`, and the formula builders should compile and behave exactly as before. A view with a non-default plot direction must still emit "Plot=Vertical" or "Plot=Horizontal" in its formula and must still transpose its output blocks in the same cases.

Throughout this file the formula builders read `view.Base.Plot.Value` and compare it with `EPlotDirection.vertical` or `EPlotDirection.horizontal`. The root-string builder does this twice, once for each direction. After it come five transpose checks: in the computed-root path, in two later block builders, in the `retVal.Any()` branch, and in the format-block branch. The root-string builder adds "\"Plot=Vertical\"" when `VerticalAsDefault` is false and the plot is vertical. It adds "\"Plot=Horizontal\"" when `VerticalAsDefault` is true and the plot is horizontal. The transpose checks fire when the plot is vertical and vertical is not the default, or when the plot is horizontal and vertical is the default. In those cases they call `Transpose` on `retVal` with either the block address or a `CellAddress` built from `root.Cell`.

The need is naming, not behaviour. The enum members are lowercase, and the surrounding work renames enum members into consistent PascalCase, for example the `ETimeRangeType` values becoming `Fixed`, `RelativeToToday`, `RelativeToOther` and `Empty`. I am moving the plot-direction members to `Vertical` and `Horizontal`. Every reference in this file has to follow, or it stops compiling.

One option is to keep the lowercase names as aliases, the way the block-component enum gains `RowRelative` and `ColumnRelative` as aliases of existing values. That would spare call sites, but it leaves two spellings of the same direction side by side, which is the inconsistency I am removing. The uses here are all plain comparisons, so I would rather update them in place.

I keep every condition exactly as it is: the same `&&`/`||` grouping, the same negation of `VerticalAsDefault.Value`, and the same `Transpose` arguments in each branch. I also leave the emitted literals "Plot=Vertical" and "Plot=Horizontal" untouched. They are formula text that users see and that existing workbooks contain, not enum names, so the formulas users get are unchanged. Both checks in the root-string builder still reduce to "emit a direction only when it differs from the default", and that stays true.

The part that needs care is anything outside this file that turns the enum into or out of text. If a parser reads the "Plot=" value with a case-sensitive `Enum.Parse`, or if something serialises the member with `ToString()` and stores or compares the result, the rename could change behaviour quietly instead of breaking the build. Those paths still need a look across the project. Any other file that references the old lowercase members will fail to compile, which at least makes those places easy to find. The test code for this area probably references the enum as well and has to be updated with it.

A test should pin the four combinations of `Plot` against `VerticalAsDefault`. Vertical with a horizontal default should produce "Plot=Vertical" and transposed blocks. Horizontal with a vertical default should produce "Plot=Horizontal" and transposed blocks. The two matching combinations should produce no direction string and no transpose. It is also worth a round-trip check: parse a formula containing "Plot=Vertical" and rebuild it, and confirm the view ends up with `EPlotDirection.Vertical` and the same text comes back.